When every item slot is full, taking the driver from the drawer still marks it as taken in the save and switches the close-up image, even though no slot receives it. The driver is then lost. With a full bar, the driver should stay in its drawer, and the saved state should reflect that.

Right now `get_driver` sets `driver_bool`, sets `driver_open_int` to 1, writes it to PlayerPrefs and swaps the close-up to `stagePic02_01_2` before it ever looks for an empty slot. If all ten `itemButtonPic` entries are filled, the loop finds nothing. The drawer is still recorded as emptied, so the driver ends up neither in the bar nor in the drawer. I will move those state writes and the sprite swap inside the branch that finds `btnEmptyPicture`, so they happen only when a slot actually takes the driver. I prefer this to a separate "is there room" pre-check. It matches how the charger in the outlet is being handled.

A test should fill all ten slots and start with `driver_open_int` at 0. It should then open the drawer and call `get_driver`, assert the saved value is still 0, and check that Back closes the close-up. The charger, plate, red bird and seed cases need the same check. They probably also need `touch_bool` restored when the loop ends without finding a slot. I should confirm whether `get_driver` needs that too.